The SrgsElement wrapper still exchanges wrapped CLR objects as VallaRel.Scripting.ClrObject, while the other wrappers, including new ones such as InputScope, Cursor_Input, BindingGroup and DocumentPaginator, work with VallaRel.ClrObject. Late-bound hosts should be able to pass one wrapped object between any wrappers, so SrgsElement needs to accept and return VallaRel.ClrObject too. Its member names, dispatch IDs and null behaviour must stay as they are, so existing scripts keep working.

Today SrgsElement has two helper methods, GetLifetimeService_ and InitializeLifetimeService_. They call the underlying System.Speech element and cast the result of Common.ClrUtils.AsClrObject to VallaRel.Scripting.ClrObject. The class also has implicit conversions to and from that same Scripting type. The wrappers being added elsewhere refer to plain ClrObject inside VallaRel sub-namespaces, which most likely resolves to VallaRel.ClrObject. If SrgsElement keeps the Scripting type, an object wrapped by one wrapper no longer converts implicitly into another. Script code passing values around would then break or need manual unwrapping.

The fix I want is to name VallaRel.ClrObject everywhere in this file: both helper return types, the casts on AsClrObject, and both implicit operators. I am not adding an alias or keeping a second operator for the Scripting type. Two parallel ClrObject types would make conversions ambiguous and would go on splitting the object model. I keep the explicit casts, because I still need to check whether AsClrObject returns exactly VallaRel.ClrObject or a base type. The null checks, the DispId(1) and DispId(3) attributes and the cast that throws InvalidCastException for a non-SrgsElement all stay as they are.

This is probably not the only wrapper still naming VallaRel.Scripting.ClrObject. I need to search the project for remaining references and update them the same way so everything builds. A test should check three things. First, an SrgsElement converted to ClrObject and back wraps the same underlying element. Second, null converts to null both ways. Third, the object returned by GetLifetimeService_ unwraps to the same object GetLifetimeService returns.